Callsign claims to be a collection of callsigns, but it isn't. Looping over one either crashes with a stack overflow or yields loose characters of the stripped call. A callsign should be a plain value, not something that can be enumerated, so no caller can trip over this.

Right now Callsign implements IEnumerable<Callsign>. The public generic GetEnumerator just returns GetEnumerator(), which resolves to itself, so any foreach or LINQ call over a Callsign recurses until the stack overflows. The explicit non-generic GetEnumerator returns strippedCall.GetEnumerator(), which enumerates chars, not Callsign objects. Neither matches what the interface promises. Nothing about a single callsign is naturally a sequence of callsigns, so I'm not trying to repair the enumerator. I'm removing the interface and both enumerator regions outright. Callsign then becomes a simple serializable class with Equals and GetHashCode as before. Being IEnumerable probably also made XmlSerializer treat the class as a collection, which removing it avoids.

The risk is callers that relied on the interface. Anything that used foreach over a Callsign, passed one where an IEnumerable was expected, or leaned on the char enumeration of strippedCall would stop compiling. I still need to search the solution for such uses. New code like RefPrefixes.GetMainPrefix works through callsign.Call, so it shouldn't care. A test should pin down that Callsign is no longer assignable to IEnumerable, and that equality and hashing behave unchanged.